When a teacher chooses a chapter to pick questions from, the question selection page ignores that choice. It shows the first five questions in the whole database, and it fails when fewer than five exist. The page should offer only questions from the chosen chapter's topics, however few there are, so teachers can build quizzes for the chapter they meant.

In this controller's question-selection action, the try block already gathers questions per main topic of the chosen chapter into listq and interleaves them into finalList. After the try, though, the code throws that work away. It reloads every Quiz through new db().Quiz.ToList() and copies the first five QuestionIds into a fixed array of five. So the chapter is never respected, and there is an index error when the table holds fewer than five questions. The interleave is fragile too: it indexes listq[j][i] for every i below ranNumbers.Count(), and it throws when one topic has fewer questions than another. The empty catch swallows that, which is probably why the result was never used. I'll declare finalList before the try, guard the inner index with i < listq[j].Count(), and build quizId from finalList, sized Math.Min(5, list.Count()).

Near line 238 the loop re-fetches each Quiz by Statement and Correct through d.Quiz.First. That can pick a different row with the same text, or throw, so I'll use obj directly. The quiz controller's AttemptQuiz has the same flaw and needs the same fix. Tests should build a second chapter with uneven topics, for example one with one question and one with two. They should check that exactly three questions appear and that all of them come from that chapter.